The ActiveX wrapper's event sink for the Cxmt3D control is noisier than it needs to be. Each parameterless handler (activate, click, create, double-click, destroy, deactivate, paint) builds a fresh EventArgs into a throwaway local before forwarding it to the parent, and the output handler does the same with its event object. This is a small allocation on every event, including frequent ones like paint, and it makes the forwarding methods harder to scan. I want these handlers tidied so they forward events directly, with no change to what subscribers receive or when.

Right now every parameterless sink method on the events class creates a new System.EventArgs, stores it in a local named after the event, and passes that to the matching RaiseOnOn... method on parent, using parent as the sender. OnOutput does the same with an IActiveFormXEvents_OnOutputEvent built from command and data. The locals have no purpose: nothing else touches them, and a plain EventArgs carries no data. So each event, paint included, costs an allocation and two lines where one would do.

For the parameterless handlers I'll pass EventArgs.Empty, the standard shared instance meant for exactly this. The one behavioural edge is reference identity. A subscriber that compared args by reference, or used them as a per-event key, would now always see the same object. That would be very unusual and probably nothing does it, but the handlers on the parent still need a quick look. OnOutput keeps allocating, because its event object carries per-call command and data, so I only inline the construction into the call. OnKeyPress takes its key by ref and sits between these methods. I'm leaving it alone, since its round-trip of the key value is more than a cosmetic change. The sender stays this.parent everywhere.

I'm also dropping the redundant parentheses in the Cxmt3DHost Main argument-count check. The condition is still args.Length != 2 with the same usage message, so nothing changes there. A test should raise each parameterless event and check that the handler gets parent as sender and a non-null EventArgs. It should also raise OnOutput with known strings and check that the command and data come through unchanged.